The gender code in the save loader treats male as a bare literal 0, both when it falls back to a default gender and when it picks the male or female reference. Elsewhere male has a named id. Both places should use that named id so a future renumbering cannot quietly split them apart.

Today the fallback path calls SetGenderGlobal with a literal 0, and SetGenderGlobal picks maleReference when genderId == 0 and femaleReference otherwise. It then writes that id into genderSettings.genderSelection. The fallback passes false for explicitSelection, persistSelection and writeToSave, so the character stays "not yet chosen". The problem is that "male" is only implied by the number. If the male id ever changes, these two spots would keep meaning 0 while the rest of the code means something else. I am replacing both literals with MaleGenderId rather than adding an isMale flag or reversing the comparison. That keeps the current call shape and the rule that any non-male id shows the female reference.

I still need to confirm that MaleGenderId holds 0, so behaviour stays the same. The nearby comment still describes the rule in terms of 0 and may need rewording. A test should check that the fallback sets genderSelection to the male id, shows maleReference, and leaves the selection marked as not explicit. It should also check that id 1 still shows femaleReference.